Calling SetzeKundenStatus on the rvwp mapper with an empty ID list should fail loudly, not quietly do nothing or run a malformed update. An empty selection is a caller mistake, and it should surface immediately, not produce an unclear result.

Today SetzeKundenStatus takes a server, a list of rvwp keys and a target customer status. It updates the rows in dbo.rvwp, and when a key does not exist it reports the problem through the returned result, which the test checks with HatFehler for key 99. An empty list is probably not guarded at all. Depending on how the statement is built, it either does nothing and reports success or builds an invalid IN clause that fails deep in the database layer with an unclear message.

I want the method to reject an empty list up front by throwing, most likely an ArgumentException, before any SQL is built. A missing row is a data condition and fits the result object, but an empty input is a programming error, so an exception fits better than returning an error result. The test should pin that an empty list throws. I assert with ThrowsAny so the exact exception type is not fixed. The existing assertions for keys 1 and 2 and for the unknown key 99 should still pass. Other callers of the method probably need a look to make sure none of them passes an empty list on purpose.